In the SEF II e-Doc extract, the C605 record under each C600 (the Z-reduction summary) is missing from the generated file. The ISS value it should carry also does not reflect the whole coupon, because only one item's ISS would count. Each C600 needs a C605 whose VL_ISS field holds the summed ISS of all the Z-reduction's items, in the correct field position. Without it, the file does not match the layout and understates ISS.

Today the C605 register's Append walks the movements given to it and calls SetMovimento for each, but it never writes a line, so no C605 reaches the output. SetMovimento also assigns movimento.ValorIss to _vlIss rather than adding it, so even if a line were written it would carry only the last item's ISS. On top of that, AddField registers the fields with accumulated and base first (_vlAcmoIss, _vlBcIss), then cancelled, discount, exempt (_vlIsnIss), VL_ISS and non-taxed. The test's expected line puts VL_ISS fifth, after four other fields, with two fields after it. The current order puts VL_ISS sixth.

The fix has four parts. Append resets _vlIss to zero before the loop, so a register reused for the next C600 does not carry the previous total. SetMovimento adds each ValorIss to the running value. After the loop, Append calls AppendLine so one C605 goes out per C600. I reorder AddField to cancelled, discount, accumulated, base, VL_ISS, exempt, non-taxed, which matches the expected line. I could compute the sum outside and pass it in, but the register already receives the movements. Accumulating there keeps the calculation next to the field it fills. The other ISS fields stay empty, as before.

The test builds one ECF, one Z-reduction with code 10, and two exit movements tied to it with ISS 5 and 2.5. It generates the extract through SefFileFactory and asserts exactly one C605 line, "|C605|||||7,50|||". That checks the line now appears, the values are summed, VL_ISS is in the fifth position, and the decimal comma formatting is right.